Some local variable names in the character-handling code are leftovers that no longer describe what they hold: "peon" for a Character, and "lcs" or "should" for a character-selection payload. They confuse readers. Rename them to plain, descriptive names without changing behaviour.

In ShowTurnChange, both two-player branches loop over player.Characters. Each keeps the current entry in a local named peon, checks that it is not null and that TalentReady is set, and then calls table.EnableTalentArmedIcon with its Id. The name peon is unclear and does not match the Character type or the rest of the code, so I rename it to character in both loops. The null check, the TalentReady condition and the call arguments stay exactly as they are. This is only a rename, so nothing in the logic needs to change.

The same cleanup applies to the network handlers. The PlayerSelectedCharacter and PlayerSelectedCharacterVariants payloads are held in lcs in one file and should in another, and both become selected. I keep the type names and field accesses as they are. No new test is needed; the code should compile and the armed-icon and selection behaviour should be unchanged.